When neither AGENDA.INI nor AGENDA.DAT exists for the configured agenda, the connector's Valid check throws an exception instead of returning a list of problems. It should report the missing agenda file as a validation message alongside the other messages, so callers get a usable result.

Right now Valid calls GetAgendaIniFile(AppPath, Agenda) and builds the MoneyDatIniFileHelper before the try block. GetAgendaIniFile throws FileNotFoundException when neither agenda file is present, so that exception escapes Valid. The other checks, like the MoneyLogFile one, add Czech messages to ret and carry on. Only this failure ends the method with an exception. The existing comment even describes this gap.

I'll move both calls inside the existing try. I'll add a FileNotFoundException catch ahead of the general catch that adds ex.Message to ret. That way the user sees which file is missing, not the generic "likely misconfiguration" text. The order of the catch blocks matters, because C# does not allow any catch clause after the general catch. Whether ex.Message reads well in a Czech message list probably needs a look inside GetAgendaIniFile. A test should point AppPath/Agenda at a folder with no agenda files and assert that Valid returns without throwing, that the message is in the result, and that the ShopType check still behaves as before when the file exists.